The news notifications model should stop tracking the friends badge for unseen pending friend requests. That count no longer belongs there, and keeping it leaves a second, overlapping source for the badge. The model should keep only its news and prize duties.

Today the news notifications model keeps a "seen" number for pending friend requests. UpdatePendingRequestsNotificationsIfNeeded feeds it the current request count, SetPendingRequestsNotifications marks requests as seen, and UnseenPendingFriendRequestsCount reports the difference. The D10 test pins that behaviour. Two requests give two unseen. Marking two as seen and then getting three gives one. Dropping to one lowers the seen number, so going back to two counts one again. The test also checks that UnseenClaimablePrizesCount is 0 at the end.

Since the model no longer owns this count, those members come off it and the interface. The D10 test then has nothing to exercise, so I delete it outright rather than rewrite it against a stub. The D11 test and the other neighbouring tests stay as they are. The callers that pushed request counts or read the unseen count probably live in the friends panel and badge code, and they still need a look so nothing references the removed members. I also need to confirm that the claimable-prizes count keeps its own coverage elsewhere, because this test was incidentally asserting it.